The inventory-audit views hard-code Font Awesome glyphs as raw Unicode escapes such as "\uF06A", "\uF00D" and "\uF142". These literals say nothing about which icon they draw. They are easy to get wrong and are repeated across many pages. The icons should be referred to by readable names from a single place, so the views are easier to read and stay consistent. What each screen renders should not change.

In FinishedGoodsListView the warning label, the close label and the row's options button each set Text to a bare code point: "\uF06A", "\uF00D" and "\uF142". The same literals, plus a few others such as "\uF141", "\uF05A", "\uF00C" and "\uF160", appear across the casings, raw-materials, active-audit and finished-goods pages. A reader cannot tell that F142 is the vertical ellipsis. A typo would render the wrong glyph, or nothing, without any error. I'm switching these to named constants on a FontAwesomeIcons class under Retread.Mobile.Resources.Fonts. Constants fit better than a XAML resource dictionary lookup. These views are built in C#, already fetch styles through their own helpers such as FindResource, and plain string constants get compile-time checking for free.

In this file that means adding the using directive and replacing the three literals with EXCLAMATION_CIRCLE, TIMES and VERTICAL_ELLIPSIS. Each constant must hold exactly the old code point so that rendering is identical. Font family still comes from the existing styles or from "FontAwesomeSolid" on spans, and I'm not touching those. The other views need the same treatment, including the action-button glyphs. A useful test asserts that each constant equals its previous code point, so a later edit to the constants table cannot silently swap icons.